SelectTextBlock only recomputes its highlighted split when the highlight string changes. If the Text is set or changed afterwards, for example when bindings resolve in a different order or the text is updated later, the highlight stays stale or never appears. Changing Text should re-apply the current highlight. A Text that is still null should not cause a crash.

Right now TextProperty is registered with a PropertyMetadata that has only a null default and no change callback. So the split into StartText, the highlighted part and EndText is computed only from SelectTextPropertyChanged. That path calls SelectTextChanged, which lowercases Text and finds the first case-insensitive occurrence of the select string. If SelectText gets its value before Text, SelectTextChanged calls Text.ToLower() on a null Text. The existing comment even notes that Text must be non-null. Either that throws, or the split is computed once and never refreshed when Text later changes.

I'll add a static callback for TextProperty. It casts the sender to SelectTextBlock and reruns SelectTextChanged with the current SelectText. I could duplicate the splitting logic there, but reusing the one routine keeps the behaviour in one place. Because the two properties can now be set in either order, SelectTextChanged needs to return early when Text is null as well as when txt is null or empty. That early return leaves the previous parts untouched, which matches the existing rule for empty input. I'll update the comment to say a null Text is skipped.

A test should set SelectText first and then Text, and check that the split appears. It should also change Text again and check that the split updates. Finally, it should set SelectText while Text is still null and confirm nothing throws.